The article sync between the WaWi and the webshop crashes when one VariantenID matches more than one shop row by order number, for example with customer articles. The sync should carry on and keep a single mapping for that variant, not abort the whole run.

Right now, when webshop.Locate finds the WaWi row's ArtNr_OrderNr among the shop order numbers, I call dictMapping.Add with the VariantenID and the shop articleID. Add throws if that key is already in the dictionary. So a second shop row matching the same VariantenID ends the run with an exception. The query aliases ArtNr_OrderNr from ka.aNummer, which is probably the customer's number for customer articles, so the same variant can plausibly come back in more than one WaWi row.

I'll switch to the indexer assignment so the later match overwrites the earlier one. I could check ContainsKey and keep the first match, but either way one shop article drops out of the mapping. Since every matched shop row is still removed by RemoveRow either way, that article won't show up in oldArts. That is worth a look, but it stays out of scope here. A test should feed two matching rows for one VariantenID and check that there is no exception and the last articleID wins.